Calling SetVerticalText with a string ignores that string. The method re-lays out whatever text the Text component already shows, so callers cannot show new text vertically. The passed-in text should be stacked one character per line and then displayed.

SetVerticalText builds VerticalText by looping over this.GetComponent<UnityEngine.UI.Text>().text. It uses the component's text for the loop bound, for the last-character check and for each Substring. It then writes the result back to the same component. The text parameter is never read. A call like SetVerticalText("abc") therefore does nothing useful. It only adds newlines between the characters already on screen, and if that text already has them, the newlines themselves get split again. The fix is to read the argument everywhere the component's text is read now. Writing the result to the component at the end stays as it is.

The existing layout rule still holds: no trailing newline after the last character, so "ab" becomes "a\nb", and an empty string produces empty text. Callers probably relied on the old behaviour by setting the text first and passing something arbitrary, so they still need a look. A test should set the component text to something else, call SetVerticalText("ab"), and check that the component shows "a\nb". It should also cover a single character and the empty string.